Element vertices in the XML graph do not reliably refresh when their properties change. Element view models also start in an unset expand state instead of collapsed. Property-change notifications should reach every listener, and freshly loaded elements should start out collapsed.

This element view model derives from XmlNodeViewModel but declares its own PropertyChanged event and OnPropertyChanged helper. The base class already has its own notification pair, though its helper is private. The subclass's event hides the base one, so the model has two separate events. A listener that subscribes through the base type or the interface probably never hears changes such as IsModified being set from Attributes_CollectionChanged. I will make the base OnPropertyChanged protected and remove the duplicate here, so every subclass, including the new XmlTextViewModel, raises the single shared event. Keeping both events and forwarding one to the other would only preserve the confusion.

Separately, the state field defaults to ExpandState.None. A new element is really an unexpanded node, so it should start as ExpandState.Collapsed, and the expand command can then treat it like any other collapsed node. I still need to check that nothing relies on None to recognise new elements, and how leaf elements with no children look when marked Collapsed. A test should subscribe through the base type and confirm that changes to the element's attributes raise IsModified. It should also confirm that a newly constructed element reports Collapsed.